When the server returns an error while a UI window is opening, the window's object is destroyed but its entry in the UI view dictionary stays behind. Later attempts to open that same window probably fail or reference a dead object. After such a failure, reopening the window should work normally.

In GUIManager there are two open paths that share one pattern. A frame is created, a server request goes out, and the frame is registered in dicUIView under uiName. When the response fails, the callback calls UIUtils.Destory on frame.gameObject and shows the error text through UIPublicManager.OpenDialogWarnText. The dictionary entry is never cleared, and the comment in the first path even says so. Any later lookup by uiName probably finds a destroyed frame and either skips creating a new one or acts on a dead object.

My fix is to call dicUIView.Remove(uiName) right after the destroy in both failure branches. I could try to guard every lookup against destroyed entries instead, but that spreads the fix across many sites. Removing the entry where the object dies keeps the dictionary honest. Remove with a missing key is harmless in case registration had not happened yet. I'll also update the comment. A test should pin that after an error response, dicUIView no longer contains uiName and a second open of that window succeeds.